The menu editor's LCD preview fills the 2x16 display itself, copying the virtual HMI's rules for line two and one-line mode. If the two copies drift apart, the preview and the virtual HMI show the same menu item differently. Both displays should come from one source.

Right now the virtual HMI form's showLcd gets a menu item's two lines from the public static Lines and then sets them on the LCD. It sets Line1 and Line2, with a null Line2 becoming "". Last it sets OneLine from whether l[1] is null, because OneLine shows the lines again. The menu editor's showLcd repeats those three steps on lcd2x16 after calling VirtualHMIForm.Lines. The one-line rule and the ordering note now live in two places.

I'll move the body into a public static Show(lcd, conf, item, lang, registers) and have the form's own showLcd call it with current and the combo box's language. The editor will call it with its selected item and currentLang. Lines then has no outside caller, so I make it private. This way callers can't fetch lines and forget the OneLine step. Another option is to keep Lines public and add a helper in the editor. That would still leave two copies of the rule, so I won't do it.

Any other callers of Lines still need a look before I hide it. A test should pin two cases. An item with no value leaves Line2 empty and OneLine true. An item with a value fills both lines and OneLine is false.